The SAPScript class, like several other classes across the solution, is one flat run of constants, fields, the constructor, the ISAPScript members and private time-sheet helpers. Nothing marks where one kind of member ends and the next begins, so finding things in larger files is slow. The goal is a consistent, collapsible grouping by member kind, with no change in behaviour.

In SAPScript the class opens with the private constants (c_Transaction, the control ids such as c_PersonalNumberId and c_InputDateId), then the fields logProxy_, cfg_ and session_, the internal constructor taking a LogProxy, the public ISAPScript methods (session acquisition, saving through SendVKey(c_VKeySave)), and finally private helpers like IsEmpty and the column-index dictionary built from table.Columns. The order is already sensible. What is missing is a visible boundary between the groups, and the other classes I am tidying have the same problem.

I use #region blocks named Fields, Constructors, ISAPScript and Time sheet, matching the names I use in the other classes: Fields, Constructors, Properties, and so on. That way the IDE folds each file the same way. I do not move or split members into partial classes. Reordering would make the history hard to read, and a split is too heavy for a file this size. No code inside the class is touched, so the regions only bracket existing members, and each must be closed before the class's closing brace. The change affects neither runtime behaviour nor the public surface, so no new test is needed. The existing build and tests passing unchanged is the check.